The data client's connection, transaction and error state drifts after ordinary calls. A successful connect can still report an earlier connection error message. After a commit or rollback the client still thinks a transaction is open, and one path even marks a transaction as open when it should leave it closed. Reading a memory variable after a failure keeps reporting the old error. Long text sent in chunks can repeat a character at the chunk edge. Unbinding a component does nothing, so it keeps getting updates. All of these should behave correctly.

Several small state bugs sit in this class. After a successful connect, setErr(false) runs but connecterrmsg keeps whatever an earlier failed attempt left, so I clear it there too. The transaction flag is wrong in three places: the method just before commitTrans ends by setting transactionInProgress to true, and commitTrans and rollbackTrans never reset it. I make all three leave it false. In commitTrans and rollbackTrans I reset it right after onIdle, before the error check, so a failed commit or rollback also leaves no transaction marked open. Likewise getMemoryVariable and getMemoryVariableString only ever set the error flag on failure, so a successful read after a failed one still shows err; each gets setErr(false) on the success path.

The text chunking loop copies text[i] into tbuffer and then, when n reaches tbuffer.Length - 1, breaks without advancing i. The newline branch does advance i. So the next chunk starts with the character already copied, and a long line gets one character duplicated at each boundary. I fold both exits into one condition that increments i before breaking, rather than adding a second increment, so the two paths can't drift apart again.

In unbind, the loop reads dataBoundVariable[i] and compares it to the component, but the component is the bound target. It probably never matches, so nothing is compacted and the component keeps receiving updates. Comparing against dataBoundVariableTarget[i] fixes that. A test should unbind a variable, move the recordset, and check that the variable's update count does not change.